The send-to example only clicks a menu item when the caller spells its exact Chinese text, such as "上传到燕麦私有云". This ties scripts and tests to one product name. Callers should be able to name the top item without knowing its text, while deeper levels still match by text.

Today Program walks the --click path by splitting it on '/'. At each level it takes the first ToolStripItem whose Text equals that segment, then descends into DropDownItems when the item is a ToolStripMenuItem. The menu printed by the extension starts with a separator, and the top entry's text is a product name the tests hard-code. I want a wildcard segment, "*", that picks the first item which is not a ToolStripSeparator. Separators have no useful text, and matching "*" on any item would land on the leading separator. I apply the wildcard per segment, so "*/我的文档" still matches the sub-item by its exact text. A literal item called "*" can no longer be reached by name. That seems acceptable here. The doc comment and the usage example need updating to match.

The tests should click Top as "*" and assert the printed menu with a regex. The regex should accept any text on the top line but keep the exact layout of the separators and sub-items. The menu should still show 我的文档 and 指定目录..., and clicking it should still write the PersonalDocument_ instruction file with the selected paths.